The settings screens no longer build or behave consistently. The presentation code names setting types, scanner modes and Mirenia parameter types in several different ways: upper-case constants like PORT and DEFAULT_DURATION, other names like PrimaryScannerModeType and DebugMode, and labels such as MAXIMUM_FLIGHTS that no longer match any real setting. I want every reference to use the current descriptive names, such as DeparturePort, AutoSubmit, ScannerMode.Full and MireniaParameterType.Purpose. Each setting should then display, edit and save exactly as it does today, with the same titles and Yes/No handling.

This mapper turns a stored setting into its presentation model and back again. In the outbound direction, an if/else chain on presentationSetting.Type sets VisibleTitle, ReturnValue, VisibleValue and ValueType for each kind of setting. The boolean settings use GetYesOrNoString. The purpose setting looks up its display text through ParameterHelper with MireniaParameterType.PURPOSE. The scanner mode goes through GetScannerModeVisibleValue, which returns "Deep Scan" when the value is ScannerMode.DEEP. The inbound direction is a second chain on returnSetting.Type. It serialises VisibleValue or ReturnValue, converts Yes/No with GetTrueOrFalseFromYesOrNo, and parses Language and ScannerMode with Enum.Parse.

Every branch here names enum members in the old upper-case style: PORT, DEFAULT_DURATION, SHOULD_AUTOSUBMIT, AUTOEXPAND_RESULTS, DEBUG_SCANS_ENABLED, REFRESHCACHE and so on. The neighbouring presentation code uses other spellings again. The selection presenter checks MAXIMUM_FLIGHTS, CATEGORY, AIRPORT and SERVER. The scanner code reads PrimaryScannerModeType, DebugMode and ScanConfirmationRequired. The selection helper uses FrequentFlyer and QueryLocationVisawebCode. These names cannot all refer to the same enums. The fix is to settle on one descriptive vocabulary and rename each branch to it.

The descriptive names are DeparturePort, DefaultDurationOfStayForOneWayItineraries, OperatingCarrier, UseNationalityForIssueCountry, UseNationalityForBirthCountry, UseNationalityForResidence, DefaultTravelPurpose, AutoSubmit, AutoShowDetailsForResult, ScannerMode, DebugScans, ConfirmSecondaryScans, ConfirmPrimaryScans, Language and RefreshCache. I could add alias members or [Obsolete] duplicates to the enums so the old names keep compiling. That would leave two names for one value and keep the confusion alive, so I am renaming the references instead. I am also keeping the if/else chains as they are rather than turning them into a switch or a lookup table. This mapper is reference-only: no titles, value types or conversions change, and that keeps the review focused on the names.

The renames inside this file are mechanical. Three points need care. First, the ScannerMode round trip. ReturnValue is built from Deserialize<ScannerMode>().ToString() and later read back with Enum.Parse on the same string. With the member renamed to Full, both ends use the new name, and the user still sees "Deep Scan". Second, if the settings store or JsonValue keeps enum names rather than numbers, values saved as "DEEP" or under old setting-type names might not deserialise after the rename. I still need to check how Serialize writes enums. Third, the Language branch sets no VisibleValue in the outbound direction, but its inbound branch parses VisibleValue. I am not changing that here; I am only keeping its current shape.

Other files have to move in step. The enum definitions need renaming, along with the selection presenter's ConvertToSelection and its list of types that open the dialog with false. The scanner code that reads the mode and the confirmation flags needs updating. So does the selection helper's mapping to MireniaParameterType.Purpose and the other parameter types. The "Purpose of Stay" lookup here must use the same Purpose member that the helper uses, or the displayed label and the offered choices will disagree.

A test should build a stored setting for each type, map it to the presentation model and back, and check that the title is unchanged and that JsonValue survives the round trip. For the boolean types, that means checking Yes/No and true/false. It should assert that ScannerMode.Full shows "Deep Scan" and comes back as Full. It should also assert that DefaultTravelPurpose resolves its label through the Purpose parameter list. A build of the whole solution will catch any reference still using an old name.